The dropdown endpoints in the controllers, such as GetEje, GetSecretarias, GetSentidoIndicador, GetFrecuencia and GetDirecciones, fail when the browser calls them with GET. They are plainly meant to allow GET, but ASP.NET MVC rejects the request because the JSON result never actually permits GET. These catalog lists should load by GET as intended. The Direcciones dropdown should also stop listing directions that have been deleted or deactivated.

Each of these actions builds a SelectList from a catalog query, then wraps it in a second SelectList of Value/Text. The JsonRequestBehavior.AllowGet is passed as the fourth constructor argument of that inner SelectList, where it is the selectedValue parameter, an object. It compiles but does nothing useful. Json(datos) then gets the default behavior, which denies GET, so a GET request to any of these dropdown endpoints fails. The author's intent is clear from the argument's name. It just ended up in the wrong call.

The fix is to take AllowGet out of the SelectList constructor and pass it as the second argument to Json. I'd rather do that than switch the routes to POST-only, because the front end probably already calls some of them by GET, and leaving AllowGet inside the constructor was never going to take effect. Keeping the Value/Text projection means the JSON shape stays the same. Only the allowed verb changes. The same misplaced argument appears in several controllers, including the catalog one with GetDirecciones and GetSecretarias, and others with GetTipoIndicador-like lists, dimensions, gasto and objetivos. So I apply the same correction everywhere rather than only in this file.

GetDirecciones also filters only by idsecretaria. Deleting a direction apparently just clears estatus, so removed entries would still show up, and I add estatus == true to the filter. The test should fetch Direcciones/GetDirecciones by GET after editing a direction and check that the edited name appears. After the delete, it should check that the name is gone. That pins down both the GET behavior and the status filter.